The high-voltage test code for the G7101A no longer builds against the current LabDeviceToolkit. The toolkit has renamed its test-result statuses and its message-dialog icon and button options, so the old names used here (ERROR, ABORTED, FAILED, PASSED, Question, OK) no longer exist. This test, and the related tests in the project, should build and run again on the current toolkit. Every outcome must still be reported the same way: timeouts and instrument refusals as system aborts, operator cancellations as user aborts, voltage deviations as failures, and a clean run as a pass.

This test runs as a state machine. It asks the operator about the electrolyte bottle, releases the vacuum so the bottle can be refilled, and activates system pressure. It then sends the Cosy preparation command, starts the run with STRT, and finally checks the recorded voltages against the MaxVoltDev limit. Every way out of that sequence goes through AbortTest or TestAutomation.Finish with a TESTSTATUS value. The operator prompts go through ShowMessageBox with UIMessageDialog icon and button values. Those enum members have been renamed in the toolkit, so the file and its siblings no longer compile.

The core of the job is choosing the right new name for each call site while keeping its meaning. The old set mixed ERROR, ABORTED, FAILED and PASSED. The new set splits aborts by who caused them. Everything that used ERROR here is something the system did: the timeout timer elapsing, STRS 400 or STRT being rejected or reporting "Analysis already in progress", the vacuum-release timeout, a failed ActivateSystemPressure reply, and the Cosy preparation timing out or being refused. All of these become AbortedbySystem. The single ABORTED case is the operator not confirming the refill prompt, so it becomes AbortedbyUser. The two voltage-deviation aborts go from FAILED to Failed, and the final pass goes from PASSED to Passed. The sibling test files probably use the same mapping: Fatal_Error and ERROR become AbortedbySystem, ABORTED becomes AbortedbyUser, and INVALID becomes NotSet. I want to keep each site's current class rather than reclassify anything while I'm in there. For example, where a sibling file reports a bad multimeter type as FAILED, it stays Failed.

For the dialogs, the toolkit now offers NoticeIcon where this file used Question and where the others used Information or INFORMATION. I'll use NoticeIcon for both prompts here. The buttons become Ok, OkCancel and YesNo. The results are still compared against System.Windows.Forms.DialogResult.Yes and DialogResult.OK, and that stays as it is. Only the toolkit enums move, and the WinForms result type is untouched. The Yes/No question still decides whether the vacuum is released. The single-button OK prompt still aborts as a user abort if its result is anything other than OK.

I could add a local alias or mapping layer that keeps the old names and translates them to the new ones. That would hide the real API, leave two vocabularies in the codebase, and need upkeep as the toolkit changes again. Renaming directly at the call sites is mechanical, easy to review, and leaves the code written in the toolkit's own terms.

The control flow must not move while I edit. The break and return statements after each AbortTest stay where they are, and so does the Cosy:stop 3001 sent before the preparation timeout abort. The CompareTo(...) != 0 checks on MaxPosVolt minus each value and MaxNegVolt minus each value also stay. The same pass has to go through every file in the project that references the renamed members, including the noise and drift test. Some of those files also carry using directives the new toolkit no longer provides, and those need to be dropped. I still need to look at the files not in front of me for any other leftover references.

A test should pin down the result classification. It should check that a forced timeout finishes as AbortedbySystem and that answering anything other than OK at the refill prompt ends as AbortedbyUser. It should check that a voltage outside MaxVoltDev on either polarity ends as Failed with the deviation recorded as a named value, and that an all-in-limit run finishes as Passed. The first requirement, of course, is that the whole solution builds against the current toolkit.